The scripted user input can tap, drag, type, press back, feed the camera and microphone, open links and wait, but it cannot take the device offline. To test how the app behaves when its web requests fail, tests currently stop and restart the local server. We want a way to switch the device's network off and on, both from test code and as script commands.

The input player reads one command per line and dispatches on the first word. Each handler (Camera, Link, Mic and the rest) acts on the device and then calls Idle so that frames run until the app settles. There is nothing for network state. As a result, the sync retry test has to stop the server, close external content, and later restart it on the same port just to make a request fail. That is indirect. It also doesn't match a real device, where it is the phone that drops its connection, not the server. I'll add a public Network(bool on) that sets Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable and then calls Idle, as the other handlers do. I'll also add "offline" and "online" as commands, and update the class summary to mention the network.

Setting reachability only helps if the app's web request layer actually checks it and fails without sending anything. That part still needs a look. The test should pin this down directly. With the device offline, opening the user manager should leave server.Received.Count unchanged, the sync should end in Failed, and a message box should appear. After switching back online, pressing OK should show the service-unavailable and retry texts. The sync should then reach OK and the avatar list, and a USER_INFO request should reach the server.